In the tax item grid, two things go wrong. The date picker stays visible after I move to a cell that shouldn't show it. Clearing a rate cell (which must be between 0 and 1) to blank makes validation throw instead of treating the blank as zero.

The handler that positions `datepicke` sets `Visible = true` when its condition matches. Nothing sets it back to false when the condition fails, so once the picker appears it keeps floating over the grid as the user moves to other cells. The fix is to hide it whenever that condition is false. Hiding it somewhere else, such as on cell leave, would probably need separate handling of scrolling and sorting. The one existing branch is the single place that already decides visibility.

The cell validation already treats a null `FormattedValue` as 0, and the comment says so. An empty or whitespace string is not null, though, so it goes to `Convert.ToDecimal`, which probably throws a FormatException on an empty string. I'll treat a trimmed empty string as 0 too. Other non-numeric text still throws. A test should check that blank and whitespace pass as 0, that values above 1 or below 0 still set e.Cancel, and that the picker hides when focus moves to a cell that doesn't match.